Special fish can be cashed in more than once: after paying coins they stay in the scene with their colliders on, so later hits pay again. Fish that fall outside the main trigger branch are never removed when they leave the play area, and never recover from the bread effect. The hit roll also seems to repeat without its timer restarting. Each fish should pay once, leave cleanly, and resume moving after bread.

In the trigger handling, the bread and out-of-area cases only exist inside the first branch of the enclosing condition. When that condition does not hold, touching an OUT_OF_AREA collider does nothing and the fish lingers offscreen, and BREAD_EFFECT never restarts it. The existing BREAD_EFFECT case also calls StartMoving without clearing isBreadEffect, so the flag probably stays set. I will clear the flag there and add an else branch that handles both tags the same way. That is simpler than restructuring the condition, whose other uses I still need to check. In the timed hit check, curTime is reset to -1 on the early return but not updated before the random roll. That probably lets the roll fire again on later updates, so I will stamp it with Time.realtimeSinceStartup first. The roll threshold stays as it is.

HandleSpecialFishDie gives coins, updates the UI and saves, but leaves the fish alive with colliders on, which is why it can pay repeatedly. Destroying the game object at the end of the method fixes this. Destroy takes effect at the end of the frame, so any code after the call still runs, but nothing further should pay. I will update the doc comment to say so. A test should check that a special fish pays exactly once, that a fish in either branch is destroyed on OUT_OF_AREA, and that bread clears isBreadEffect and restarts movement.